The dojo selection screen can throw a NullReferenceException instead of showing a helpful error. This happens when the gym list or training request fails without a response object, and when the selection is cleared before any dojo nodes exist. Failures should show a readable error panel, and clearing the selection should always work.

On the failure path of the gym list refresh, the controller ends the inline request and then reads APIHelper.instance.getGymListResponse.resultMessage directly. The training path does the same with initiateTrainingResponse. If the request fails badly enough that the response object is null, probably on a network error or a parse failure, reading resultMessage throws. The error panel never appears, and the lines after it do not run, such as clearing activeTrainBusyTarget. I'll use null-conditional access with a fallback string, "Unable to load dojo list." for the gym list and "Training failed." for training. The user then always sees a message. A null resultMessage on a non-null response also falls back, which seems right.

RemoveSelection loops over dojoNodeControllers without any check. If it is called before the nodes are built, that list is probably still null. I'll guard only the loop, so SelectGym(null) still runs in every case. Tests should cover three things: a null response on each failure path shows the fallback text, and calling RemoveSelection with no node list does not throw and still clears the selection.